The Gush, Anchor Smash and Ravage skill states each hard-code their sound file name, and Gush also hard-codes its base cast time, even though the mod keeps shared definitions for these. If a sound is renamed or a timing is tuned in one place, these states drift out of sync: sounds fail to play, or the cast length stops matching its stated base value. Make these states use the single shared definitions instead.

Right now the Gush state's OnEnter sets _duration to 0.50f divided by max(0.35, attackSpeedStat). Anchor Smash and Ravage already pass BaseDuration to their animations. All three pass bare strings ("gush.wav", "anchor.wav", "ravage.wav") to TidehunterAudio.Play. The mod already has TidehunterFx with GushSound, AnchorSound and RavageSound. With the names copied as literals, a rename in TidehunterFx probably leaves a state asking for a file that no longer exists, and that fails quietly at runtime. The Gush literal is a second copy of its base duration. Tuning BaseDuration would then not change the actual cast.

I'll point the Gush duration at BaseDuration, keeping the attack-speed floor, and point the three Play calls at the TidehunterFx constants. Nothing else needs to change, because those members should already exist. I still need to confirm that Gush's BaseDuration is 0.50. The comment's "at most about 1.43 s" relies on that, so if the value differs, either the behaviour or the comment is off. I also need to check that each TidehunterFx constant resolves to the same file as the literal it replaces, so the audio doesn't change.

A test should check two things. Gush's _duration must equal BaseDuration / max(0.35, attackSpeed), including at the floor. Each state must request exactly the sound its TidehunterFx constant names.